Two office pages misbehave. On the message edit page, a message whose type contains an apostrophe (for example "O'Neil's notes") breaks the inline script that preselects the type dropdown. On the CRM plan list, passing any plan id in `delid` deletes that plan even when it belongs to another user outside the current user's branch. Both need fixing, with regression tests.

The message edit page builds a script that sets `drop_type` by putting the raw `message_03` value inside a single-quoted JavaScript string. An apostrophe ends the string early and the dropdown is never set. The plan page's delete query filters only on `plan_01`, so any id in `delid` is removed. Escaping with `HttpUtility.JavaScriptStringEncode`, and adding a `user_01`/`branch_01 like` prefix condition to the delete, fixes these at the source. A client-side guard or a check that only hides links would leave the paths open.

The tests in this class should cover both. For messages, I edit the existing message, save the type "O'Neil's notes" through `bt_save`, reload, and check with a regex that the quoted literal holds only escaped quotes and is followed directly by `</script>`. For plans, I insert a row owned by user 9999 in branch '02', which is probably outside the test user's branch. I then request deletion by id and assert the row still exists.